Several fields in the converter form have meaningless names, such as dMnkAWqK8d, Ph9kaZwZxW, KHekwOprd1, xJ7kVHrcJP and Exyk8uUi4X, and a few more in other parts of the form. They hold things a reader needs to follow: the optional metadata CSV and HTML paths, the help text for the compression level, the temporary group TIFF, and the image name shown in the progress label. Code that uses them is hard to read, review and test. The fields should have names that say what they hold. Behaviour, user-visible text and output files must stay exactly as they are.

The form keeps its state in fields whose names tell me nothing, so I have to trace every use to learn what each one is. When cbxDocOption1 is checked, dMnkAWqK8d becomes a path in the temp folder ending in "Metadata.WORD2XTIFF.csv"; otherwise it is empty. The writer writes the CSV only when the string is not null or empty. KHekwOprd1 works the same way for cbxDocOption2 and "TempMultipageTiff.Html". Ph9kaZwZxW holds the description for the current tbLevel value, or empty for 0 or anything outside 1 to 4, and btnHelpLevel_Click shows it in a message box. xJ7kVHrcJP is the "Group.tif" path under sTempPath. The group step creates it, the output steps copy or open it, and cleanup deletes it. Exyk8uUi4X is the image name that the progress label puts after "Converting Image".

The problem is readability, not behaviour. Each of these fields already has one clear role, so the fix is to give each a name matching that role: metadataCsvFile, metadataHtmlFile, levelDescription, groupFile and currentImageName. The same applies elsewhere in the form, where the printer-driver folder and the saved default printer name also carry unclear names. Those become converterPrinterFolder and previousDefaultPrinter.

I considered adding comments beside the old names, or wrapping the fields in properties. Comments leave every use site just as hard to read. Properties add an extra layer for no gain, because these are plain private fields set and read within the form. A straight rename changes no types, values or control flow, so the existing logic carries over as it is. I also leave every string literal untouched, including the temp file names, the level descriptions and the progress text, so nothing a user sees changes.

The compiler catches most missed uses, because a field that no longer exists will not build. The risk lies in references made by string. The writer test reads the CSV path through main.Get<string>("dMnkAWqK8d"). That lookup compiles either way and only fails when the test runs, so I have to change that string to the new name. A comment in the printer-folder check also names x0SkKGoMJO and needs the same update, so it does not point to a field that no longer exists. I still need to search the rest of the project for these old names in other reflection helpers, designer code or resources. I also need to check that the new names do not collide with any existing member or local variable in the partial class files.

The rename touches every file that reads these fields. That includes the group-file creation, delete and completeness check, the MainWorkerFail and MainWorkerSuccess copy and merge, SaveGroupPages, the RTF writer's CSV and HTML output, the level help button, and the printer-setup code. None of their logic changes, only the identifier they use.

For tests, the existing writer test should still find three lines in the metadata CSV once it looks the field up by its new name. That confirms the reflection path follows the rename. A test with the CSV and HTML options unchecked should confirm that an empty path still means no metadata file is written. A check that the level help text still matches each tbLevel value would pin down that levelDescription keeps its old contents.